The dialogs' openers refer to the save-button visibility, the save-and-continue-button visibility and the edit state under names this window doesn't provide, so those callers don't build. The window should accept those names and drive the same existing behavior without duplicating any logic.

The window already has SaveVisibility, SaveAndContinueVisibility and a WinState property whose change callback runs only when the value actually changes. The callers instead use SaveButtonVisibility, SaveAndAddButtonVisibility and a method to set the modification state. I'll add thin forwarding members: two properties whose getters and setters pass straight through to the existing ones, and SetModificationState, which just assigns WinState. That way binding, change notification and the WinState callback stay in one place. Renaming the existing members would break whatever already binds to them, and copying their logic would let the two copies drift apart.

Because everything forwards, setting the state to its current value still won't fire the callback. That matches assigning WinState directly. I notice the new members land between the "状态" summary comment and WinState. That probably leaves the comment above the wrong member, so I'll check it. The callers in the other files need a look to confirm they now compile. Tests should check that each alias reads and writes the same value as the property it wraps, and that SetModificationState changes WinState.